The GroupWise SOAP client binding has completion events for many asynchronous requests: timezone list, user list, login and logout, the mark private/unprivate/read/unread calls, the various modify calls, move item, cursor positioning and reading, purge, and the remove calls. These events have nowhere to keep their subscribed handlers, so they do not work like the other events in the class, and the binding probably does not build. Callers need to subscribe to these completions and be notified reliably, just as they are for the other requests.

The class comment says every event in GroupWiseBinding keeps its handlers through the same lock-free accessor pattern. That pattern needs one private delegate field per event, typed with that event's completed-handler delegate. The accessors probably combine or remove a handler and swap it into the field with a compare-exchange loop. For the requests from getTimezoneList through removeProxyAccess, those fields do not exist yet. Any add/remove accessors written against them would fail to resolve, and the raise path would have nothing to read.

I plan to declare the missing fields at the top of this part of the class, one per event, each typed with its own delegate, such as getTimezoneListRequestCompletedEventHandler or loginRequestCompletedEventHandler. The field names are short and unclear, but they have to match exactly what the accessors and the On…Completed raise methods reference. I still need to check each pairing against those members, because one wrong name or type would either fail to compile or quietly route handlers to the wrong event. I am not switching these events to field-like events or to a shared handler list. Doing that for only some events would break the pattern the class comment promises for all of them.

Beyond this class, the generated async methods that raise these events still need a look to confirm they read the right fields. A test should subscribe a handler to several of these events, for example loginRequestCompleted and removeItemsRequestCompleted. It should check that each handler fires once with the matching result, that unsubscribing stops delivery, and that concurrent subscribe and unsubscribe calls lose no handler.